The answer window misbehaves in three ways. Pressing Stop still reports to the main window, which treats it like an answer and plays another word. When the last word is reached, the "Session has been completed" message appears, but that word is still shown and played afterwards, and nothing stops the session running past the end of the list. Also, only the first word keeps the unselected ear turned down. Stop should end playback, completion should end the session, and the unselected ear should stay down for every word.

Right now Stop_Click invokes DataChanged before closing. AnswerWindow_DataChanged in the main window matches no rule for the "Stop" tag, so it only advances the word count and presses Start again. Stop therefore plays one more word. The fix is to close the window without raising the event, and to update the main window's summary so it no longer lists Stop among the buttons that trigger it.

For completion, the check compares _wordCount == wordsList.Count. Word keys run from 1 to Count, so that moment is the last word, not the end. The message shows, then the code carries on to set WordLabel from wordsList[_wordCount] and play it. A later call past Count would look up a key that probably doesn't exist. The check should test _wordCount > wordsList.Count, show the message, and return before touching the list.

For the ears, PlayWord puts both channels back after each word, so the unselected side only starts muted on the first word. Restoring it inside PlayWord would undo the reset it relies on. I'll read leftButtonSelected and rightButtonSelected from the owner alongside the volumes and SNR values, then set that channel's VolumeLevel to -60 before every word.

A test should pin down three things: Stop plays nothing further, the last word (key Count) is still played, and the call after it only shows the message. In a WPF window these probably need checking by hand.